Test classes each clear game statics by reflection in their own way. VoiceOverTests resets VoiceOverPlayer's playing state and the runtime options in its constructor and teardown. OptionTests and other suites do similar chores, or patch prefabs for achievements and swap beams. This leaks state between tests and duplicates setup. Every engine test should start and end with a fresh game, and no suite should need its own reset code.

Right now VoiceOverTests runs its own ResetStatics both before subscribing to events and after Dispose. It uses reflection to set VoiceOverPlayer.IsPlaying to false, zero currentlyPlayingId, and clear RuntimeOptions.currentOptions. EngineTest's constructor already resets SceneLoader, LevelManager, SaveFile and the RuntimeOptions dictionaries, but it skips VoiceOverPlayer. Its Dispose only calls EngineLoop.Reset, so statics survive into the next class unless a suite cleans up itself. OptionTests has a near copy of this as Restart and ClearRuntimeOptions.

I want one protected Restart in EngineTest, used by both the constructor and Dispose, that also resets VoiceOverPlayer's "<IsPlaying>k__BackingField" and currentlyPlayingId. Then VoiceOverTests can drop ResetStatics. Its teardown still unsubscribes before Dispose, so the reset happens after the handlers are gone. I reset the property's backing field directly rather than calling the setter by reflection, which matches the other fields. A test should check that a voice-over still playing at teardown does not leave IsPlaying true for the next test.